The database helper classes in the task.ehr.create and task.ehr.upload modules have no test coverage for their copy-and-write-back paths. One path reads rows from one table and saves them into another. The other edits a fetched table and persists the edit. Regressions there would silently lose archived or uploaded records, so a test should confirm that both round trips reach the database.

The test class already sets each module's DbHelperOleDb.connectionString to the shared conn and exercises helpers such as the UI one. The create and upload helpers are untested for their dataset and datatable round trips. In the create helper, GetDataSet takes a select, a target table name and a flag. I read that flag as making the filled rows count as added, so that UpDataSet inserts them into the named table rather than the source table. In the upload helper, GetDataTable fills a named table, and UpDataTable should write modified rows back. I'm inferring these behaviours from how the calls are used, so the helper code still needs a look to confirm the flag's meaning.

I'll put both in one test against the same connection. First I create an archive table with id and etitle and seed pridevia_ui_log with 'a'. Then I copy the log rows through GetDataSet into archive and assert UpDataSet returns true. GetSingle on archive should return 'a', which pins that rows land in the table the set names. For the upload side I change etitle to 'b' and assert UpDataTable returns true. To show the edit was persisted rather than merely held in memory, a delete with etitle = 'b' must return exactly 1 affected row.